The helper that builds a "trick the bike reports as done" for challenge checks exists in two identical copies. One is a private static method in the console Program. The other is a protected static method on the SceneTest base class used by the xunit tests. When the shape of a trick segment changes, both copies have to be kept in step by hand. I want one shared definition that the console driver and the level tests both call. That way tricks are built the same way everywhere and there is nothing to drift apart.

Right now Program has its own private Trick(numBackflips, params TrickID[]) helper. It wraps each TrickID in a Trick, collects them into a List<Trick>, and returns a single-element List<TrickSegment> holding the backflip count and those tricks. SceneTest has a byte-for-byte copy as a protected static method. Scenes already holds the matching builder for the challenge side, returning a List<TargetTrickSegment>. The "done" side is the odd one out, duplicated instead of sitting next to it.

I'm moving the helper into Scenes as a public static Trick with the same signature and body, and deleting both copies. I prefer Scenes over keeping it on SceneTest because Program isn't a SceneTest subclass and can't reach a protected member. Scenes is also already where trick fixtures are built. In Program I'll call it as Scenes.Trick in the three CheckTrick calls: the backflip one and the two tier1Trick ones. LevelTests derives from SceneTest and uses the bare name Trick, so it gets a using static Scenes directive and keeps compiling unchanged. SceneTest then no longer needs System.Collections.Generic, so that using goes.

Two things still need a look. One is whether any other SceneTest subclass calls the bare Trick and would need the same using static. The other is whether a name clash between the Trick method and the Trick type arises anywhere under the static import. Behaviour shouldn't move at all. The existing tests, and the console output for backflip, trick score and tier 1 tricks, should come out identical. That is effectively what pins the refactor down.